On WPF 4 the syntax editor never finds the `TextOptions` type it looks up at runtime, so its text rendering options, probably the text formatting mode, are silently not applied. Text can look blurry or unlike other WPF controls. The lookup should succeed wherever WPF provides the type.

Right now the loop over the app domain's assemblies looks for one whose upper-cased full name starts with WINDOWSBASE, then asks it for `System.Windows.TextOptions`. That is the wrong assembly and the wrong namespace. In WPF 4 the class is `System.Windows.Media.TextOptions` in PresentationFramework. Because `GetType` runs with throwOnError false, the lookup just returns null, `textOptionsType` stays null, and whatever depends on it quietly does nothing. I'll keep the reflection approach rather than reference the type directly, probably because the code must still load on frameworks that lack it.

The prefix I match needs a trailing comma, "PRESENTATIONFRAMEWORK,". Without it, theme assemblies such as PresentationFramework.Aero would also match and, unless the loop had already broken, overwrite the found type with null. The early break only fires once `textFormattingModeType` has also been found, so I should check that its separate lookup still works. A test should confirm `textOptionsType` is non-null under WPF 4, and that a missing type leaves it null without an exception.